The behaviour-registration form, RegistoComportamentoAluno, still refers to the Galmelio namespaces for its core extensions, services and data structures. Other parts of the project already use the Inovar names: InovarMais.Core, InovarServices and InovarDal. The form should point at the Inovar namespaces too, so the project compiles against one consistent set of libraries and no longer depends on the old names. Its behaviour should stay exactly as it is.

Right now the form imports GalmelioMais.Core.Web, GalmelioMais.Core.Extensions and GalmelioMais.Core.Shared, plus their sub-namespaces, along with GalmelioServices. It also names GalmelioDal.DataStructRegular.ConfigTurmaComportamento by its full path in two places: the type of the _cComportamento field, and the loop variable in PreencheComboGraus, where the nested GrauComportamento type is the one iterated. Files next to it, such as Utils and ComportamentosAlunoMatricula, are moving to InovarMais.Core and InovarServices. The new startup module already imports InovarMais.Core.Shared and InovarServices.AcessoMenusAlunos. Left alone, this form would be the last one still tied to the Galmelio names.

I'll do a direct rename and keep the structure. The fully qualified references stay fully qualified, just with the new root, because I'm not trying to shorten them through imports. The loop body, the Where(Ativo) filter, the OrderBy(Grau) ordering and the Grau construction all stay as they are. Unqualified references such as GLOBAL_.UtilService, GLOBAL_.ComportamentoAlunoService and DALDTOs.DTOComportamentoAluno resolve through the InovarServices import. So they only work if InovarServices exposes the same sub-namespaces. Utils references InovarServices.GLOBAL_ and InovarServices.DALDTOs, which suggests it does.

I still need to search the rest of the file and the designer partial for any remaining Galmelio names. I also need to make sure the project references the Inovar assemblies. The test here is simple: the form compiles, and the degree combo loads the same active degrees, in the same order, with the empty entry first.